Each test class that runs against a simulated unit repeats the same setup and teardown: start a simulator, build an offline Dispaccio, take its engine, stop communication and close the port afterwards. Each class also keeps its own copy of the polling wait helper. The procedure, engine and map tests should share this once, so that a fix to the lifecycle or the wait reaches them all. The procedures must keep their longer wait.

ProcedureTests currently owns a Simulator, an offline Dispaccio from TestEnv.Offline() and the MotoreComunicazione taken from it. Its constructor starts the simulator on port 0. Dispose stops communication, closes the port, stops the simulator and clears d.CommonUseIntance. It builds Port from sim.Port and has a private Eventually that polls every 20 ms for up to 15000 ms by default. EngineTests and MapTests have the same fields and teardown, but their Eventually is fixed at 5000 ms.

I will move the shared fields, startup, teardown and Port into a public abstract base class, SimulatedUnitTests, with a virtual Dispose. I will put one Eventually on TestEnv with a 5000 ms default. ProcedureTests then only sets and clears its Recorder as CommonUseIntance. Its override calls base.Dispose() before clearing CommonUseIntance, which keeps the old order: engine stopped first, bridge cleared last. Because ProcedureTests needs 15 s, I keep a small private Eventually that forwards to TestEnv.Eventually with 15000. That keeps the many call sites unchanged and puts the reason in one comment. The other classes call TestEnv.Eventually directly. The existing tests should pass unchanged, and I should check for leftover Stopwatch and Thread usings.